The standard beeps view model no longer lines up with the shared enum names it depends on, so the beeps page cannot be built. Its checks for the fitting type, the tele-audiology link state and the log category all need to use the names those types now expose. The routine startup messages, such as creating the view model, initializing the page and finding features by side, should be logged as plain informational entries. They should not be filed as access or navigation events. Page behaviour must stay the same: previews stop when a tele-audiology link becomes active, the CROS transmitter flags are cleared for a one-sided fitting, and copy side-to-side stays off for CROS.

Right now the view model compares against `FittingTypes.Unilateral` and `FittingTypes.Cros`, and against `WeblinkStatus.AcceptedAndActive`. It logs through `Category.Access` and `Category.Navigation`. The enums it references have probably been renamed in the library this code depends on. The other files are being moved to `FittingTypes.CROS`, `MelodyFeatureCategory.VolumeControl` and `ProgramChange`, `FeatureDataType.Int`, `MELODY` and `EnumerationList`, and `DeviceOptions.VC`. So I need this file to match those names, or the assembly will not compile.

The intent of each check has to survive the rename. `OnTeleAudiologySessionEvent` stops playback on both ears when the link is live, so that maps to `WeblinkStatus.Connected`. The fitting-type handler clears `IsLeftSideCrosTx` and `IsRightSideCrosTx` for a one-sided fitting, and the comment calls it unilateral. The matching member is probably `FittingTypes.Monaural`, and I should confirm it means the same thing and not something broader. Two places use the CROS check: the copy side-to-side gate, which refuses copying for CROS, and the transmitter-side switch on `_CrosBiCrosHandler.TxSide`. Both become `FittingTypes.CROS`, with the same equality and inequality as before.

For logging, the four messages are informational: creating the view model, initializing the page, completing initialization, and finding features by side. Filing them under access or navigation was a misclassification, so `Category.Info` fits all four. I'll keep the null-conditional `Logger?.Log` in the constructor and the plain calls elsewhere as they are. Renaming the enum members back through an alias or a mapping layer would also compile. But that would hide the mismatch, and it would not line up with the other partial files, which use the new names directly.

Other call sites in the project may still use the old members, so I'll search the whole solution rather than only this class. In another file, a CodaJunior/CrosBiCros condition is being changed to `CrosBiCrosModes.Transmitter` with `FittingTypes.CROS`. That is a semantic change and needs its own look, and its comment no longer matches. Tests should pin down these cases: a `Connected` weblink event stops playing; a `Monaural` fitting-type change clears both transmitter flags; `IsCopySideToSideAvailable` stays false under `CROS` even when both feature lists are non-empty; and the TxSide switch sets flags only for a CROS fitting.